Plain-text lyrics (no timestamps) are spread evenly across the track, but that spacing is fixed by the first duration the player reports. If the track length changes later, for example from an early estimate to the real value, the lines stay out of step with the song. The spacing should follow the current duration.

Today the plain-text branch only runs while `_t` is empty. The first call with a duration above 0.5 s fills `_t` with `i * dt` and stores the duration in every `_plainDur` slot. From then on `_t` is non-empty, so the branch is skipped. The existing check that compares `_plainDur[0]` with `duration` within 0.5 s never gets a chance to notice a change. Per the comment, `_plainDur` is non-empty only for plain text, so I can widen the entry condition to `_t.Length == 0 || _plainDur.Length > 0`. That way a timeline that is already built gets checked again on each call. Timed LRC lyrics keep skipping the block.

I can't keep the "unchanged, so return" early exit. Once the block runs every frame for plain text, that return would skip the binary search below it, and the current line would never advance. So I turn it into a negated guard around the rebuild, and control falls through to the search either way. The rebuild still requires `_plainDur.Length == _s.Length` and `_plainDur[0] > 0f` before it counts the timeline as current. A test should load a plain-text file, report one duration and then another that differs by 0.5 s or more, and check that the line chosen at a given time follows the new spacing.